The drive-system suitability details no longer build against the current shared motor domain model. The validation-result enumeration there has been reshaped: the old value-prefixed members and the separate "not yet available" and "no dimensioning result" states are gone. The optimal-unit conversion helper now returns fewer values. This frontend still uses the old shapes throughout. I want it brought in line so it compiles. Every suitability row should keep its current icon, "not available" placeholder and auto-expand-on-error behaviour. Sizing users must see the same detail panel they see today.

This code builds every suitability row in the drive-system view: motor speed and torque, overload, thermal, gearbox mechanical utilisation, oil temperature, emergency-off output torque and the load-distribution warning. Each row picks its icon and its expand flag from a ValidationResult. Today it uses ValueInvalid, ValueValid, ValueWarning, ValueNotYetAvailable and ValueNoDimResult. Missing statuses fall back through `??` or GetValueOrDefault to one of the last two. A row expands when showDetails is set or when the result equals ValueInvalid.

The shared model no longer offers these members. It now has Ok, Warning, Error and one Unknown state for "there is no verdict". I can't patch around that locally; the enum is shared. So the work is a faithful mapping. ValueValid becomes Ok, ValueWarning becomes Warning, ValueInvalid becomes Error. Both ValueNotYetAvailable and ValueNoDimResult become Unknown. The sibling geared and adapter-geared factories get the same treatment, and there Neutral also becomes Unknown. I'd rather collapse into Unknown than invent a frontend-only distinction. The two old fallbacks only ever stood in for a missing or neutral status; neither was ever the target of an error comparison. I still need to check that GetDimensioningIcon4Result maps Unknown to the icon users expect. Otherwise the gearbox rows that used ValueNoDimResult could change appearance without anyone noticing.

The unit conversion is a second break. ConvertValueToOptimalUnit now yields a pair instead of a triple. The safety-factor branches only keep the formatted value, so I just drop one discard. The file also needs a static import of the shared Formatting class. Probably some formatting helper it calls now lives there; I'll confirm which call needs it rather than leave a stray import.

The tricky edge is in the plain GetSuitabilityDetailModel path. It calls validationResult.GetValueOrDefault() with no argument and compares the result to the error member. The comment there says a null result must not count as invalid. That only holds if Error is not the enum's zero value. I need to check the new enum's ordering. If Error turned out to be the default, every row with a missing status would auto-expand. In that case I'd pass an explicit default. Two other comparisons keep their meaning after the rename. The emergency-off check is strict: a value equal to EmergencyOutputTorque is Error. In the load-distribution row, matching sides give the neutral Unknown state and a mismatch gives Warning. I'm not touching the existing GbData dereference before its null guard, or the eager MotorDimData access. Those are outside this alignment.

Beyond this file, the same sweep touches the sibling factories. There, Type.Induction and Type.Asynchronous become Type.MainsMotorAtConverter. TextKeys.NotAvailable becomes the literal "ID_NotAvailable", UnitGroupIds becomes UnitGroupId, and an explicit Compare alias resolves a name clash. Comments in this file still speak of "not-yet-available" and "no dimensioning result". I'll reword them where they would now mislead.

Tests should pin down five things. A row with a null validation result shows the Unknown icon and stays collapsed unless showDetails is set. An Error result always expands the row. An emergency output torque exactly at the limit yields Error. Matching load-distribution sides give Unknown and a collapsed row, and a mismatch gives an expanded Warning. Finally, the safety-factor text still comes out formatted after the tuple change.